In the part-properties charts view, the selection highlighting in the parts grid goes wrong once the grid's rows or columns are not in their original order. If the user sorts the grid, the rows highlighted from the chart selection don't match the parts actually selected. If columns are reordered, the exported or mapped column positions are off. There is also a path where seeding the empty charts carries on after the operation has been cancelled. The grid should reflect the true selection and column positions whatever the display order, and cancellation should be honoured.

When the grid selection is rebuilt, the code copies `chartDataProvider.SelectedRowIndices`, clears `SelectedItemsList`, and then indexes straight into the grid's `ItemContainerGenerator.Items` with each index. Those indices refer to `PartsDataTable.Rows`, though, and the existing comment even admits the code assumes the grid items are in table order. As soon as the user sorts or filters, that assumption breaks. The wrong rows get highlighted, and an index past the visible items could probably throw. The fix is to take the `DataRow` at each index in `PartsDataTable.Rows` and find the `DataRowView` whose `Row` is that same row. A row that isn't present among the items is simply skipped rather than causing a failure. I'll update the comment to match. The lookup is linear per selected index, which I expect is fine for typical part counts.

The column mapping has the same kind of bug. It stores the loop counter `i` as the column's position, but `i` counts something other than the column's position in `gridView.Columns`, since only some columns are added. Using `this.gridView.Columns.IndexOf(column)` records the real position. Whether later consumers expect exactly that index is something I still need to confirm.

In `SeedEmptyChartViewModels`, `CreateChartViewModels` can be interrupted, yet the method goes straight on to translations and the dictionary setup. I'll return early when `cancellationTokenSource.IsCancellationRequested` is set. Tests should cover three things: a sorted grid still highlights the rows matching the selected table indices, a selected row that isn't in the items is ignored, and seeding stops after cancellation.